In the typed dataset, the GotIzdeliya and PrChistka data tables keep their row-change event delegates in private fields named with meaningless single or double letters (n, o, p, q and ad, ae, af, ag). Nobody reading the table classes can tell which field backs which event, so it is easy to wire the wrong one when raising events or debugging. The backing fields should have names that say which event they serve (changing, changed, deleting, deleted). Behaviour must not change: subscribing, unsubscribing and raising the four row events on both tables should work exactly as before.

Right now each of the two tables declares four private delegate fields of its handler type and routes the public events through them. In GotIzdeliyaDataTable, the GotIzdeliyaRowChanging event adds to and removes from n, GotIzdeliyaRowChanged uses o, GotIzdeliyaRowDeleting uses p and GotIzdeliyaRowDeleted uses q. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method, then check their field for null and invoke it with a new GotIzdeliyaRowChangeEvent built from the cast row and the action. PrChistkaDataTable does the same with ad, ae, af and ag, and its add and remove accessors also carry the MethodImpl Synchronized attribute.

Nothing is broken at runtime; the problem is that the mapping between letter and event lives only in the accessor bodies. The On* overrides are listed in an order (Changed, Changing, Deleted, Deleting) that differs from the field order, so someone checking that OnRowDeleted fires the right delegate has to cross-reference q back to the Deleted accessor. That is where a wrong wiring would slip in unnoticed.

I'll rename each field to the event name plus an "Event" suffix: GotIzdeliyaRowChangingEvent, GotIzdeliyaRowChangedEvent, GotIzdeliyaRowDeletingEvent, GotIzdeliyaRowDeletedEvent, and the matching PrChistka names. The suffix keeps the field distinct from the public event of the same stem, which would otherwise collide. I could instead switch to field-like events and drop the explicit accessors entirely, which the shape of the code almost invites, but that changes the locking behaviour on PrChistka (its accessors are explicitly Synchronized) and widens the change beyond a rename. Keeping the explicit add/remove blocks, attributes and all, means the only difference is the identifier.

Each rename has to touch three places per field: the declaration, the add/remove accessors, and the null check plus invocation in the corresponding On* override. I need to be careful to keep the pairing exact while renaming: n goes to Changing, o to Changed, p to Deleting, q to Deleted, and likewise ad, ae, af, ag. The fields are private, so nothing outside these classes can reference them; still, other code in the file probably needs a quick search for any leftover use of the old letters, and the other data tables in the dataset may have the same pattern and could get the same treatment separately.

Edge cases are limited because the logic is unchanged. The null check before invoking still guards the case of no subscribers, the base call still happens first, and the event argument construction is identical. The GotIzdeliya accessors have no Synchronized attribute while PrChistka's do; I leave that difference as it is rather than quietly altering concurrency behaviour in a rename.

A test should subscribe a handler to each of the four events on both tables, add, modify and delete a row, and assert each handler fires once with the expected row and DataRowAction, in particular that the Deleting handler sees the delete before Deleted does and that Changing and Changed are not swapped. It should also unsubscribe and confirm the handler no longer fires, which pins down the remove accessors.